Copying a favourite formula through the sidebar-type factory drops its formula text and name, because it is copied as a plain leaf. Copied formula favourites should keep their formula fields, just as other leaf types copy without losing anything.

Right now CreateFavouriteLeaf(ESidebarType, FavouriteLeaf, FavouritesCategory) sends every known sidebar type, eFormulasSidebarType included, through the plain CreateFavouriteLeaf(rhs, parentCategory). A FavouriteFormulaLeaf copied this way probably comes back as a bare FavouriteLeaf without its formula data, and the doc comment admits this. The fix is to give FavouriteFormulaLeaf its own static CreateFavouriteLeaf(FavouriteFormulaLeaf, FavouritesCategory) that calls its copy constructor. In the formula case I do an "as" check: a real formula leaf goes to that method, and anything else under the formula type still goes through the plain copy, so nothing changes for it.

The category cloning code already type-checks and calls FavouriteLeaf.CreateFavouriteLeaf with a FavouriteFormulaLeaf argument. It should call the new FavouriteFormulaLeaf method directly. I also need to check that no other callers rely on the old overload. A test should copy a formula leaf through the factory and check that the text and name are kept, and that a plain leaf under the formula type still copies.